The device code flow in the OAuth handler does not follow the standard. It asks for the device code at the token URL rather than at the configured device authorization URL (AuthorizationUrl), so real providers reject the request. While polling, any error other than access_denied, expired_token or the known retry cases is not handled as an end to the flow. A response that gives expires_in or interval as text instead of a number is not treated the same as a missing value. The flow should use the proper endpoint, stop on any unrecognised error, and fall back to the defaults when these fields are not numbers.

RequestDeviceCodeAsync currently posts the device code request to config.TokenUrl, and its doc comment says the same. Under the device flow, that request belongs at the device authorization endpoint. The config already has AuthorizationUrl, and the later polling for tokens stays on the token URL, so the fix is to post to config.AuthorizationUrl and update the comment. The existing test probably works today only because its loopback server tells requests apart by whether the body contains grant_type. It needs to set AuthorizationUrl and TokenUrl separately and match on the path "/device", so the test checks which endpoint gets which request.

The polling loop handles errors such as slow_down by extending the interval and continuing. It then has a branch that only fires on access_denied or expired_token, so any other error string falls past the chain. I'll turn that branch into a plain else that returns the failure with the error string, and add a comment noting that access_denied, expired_token and anything else all end the flow. The cases that continue stay as they are.

For expires_in and interval I'll check `ValueKind == JsonValueKind.Number` before TryGetInt32. As far as I know, TryGetInt32 throws on a non-number element rather than returning false, so a string "60" would break the parse. With the guard, it falls back to the defaults already in the code: 1800 for the device code's expires_in, 5 for interval, 3600 for the token's expires_in. OAuthService has the same pattern and gets the same guard. A test should check that a token response with expires_in given as the string "60" still succeeds.